In the file-copy free-space check, the round-up from bytes to kilobytes is written out twice: once in the comparison and once in the error message. Compute it once so that the check and the reported figure always come from the same value and cannot drift apart if one is edited.

Right now the code compares (need + 1023) / 1024 against fce.freeDrive() whenever free isn't -1. When the need is larger, it appends an error built from copy_Path plus the same expression again, followed by " KB needed, " and the free count with " KB free". The round-up is duplicated. If someone later changes the rounding in one place, for instance to use a different unit, the message could report a number that wasn't the one actually compared.

I'll compute need_KB once, before calling freeDrive, and use it in both places. The behaviour stays identical. The comparison is still strictly greater-than, -1 still skips the check, and the message text is unchanged. The rounding is also unchanged, so 1 byte still reports as 1 KB and 0 bytes as 0 KB. Nothing else needs to change. A test should confirm that when space is insufficient, the error string still lists the rounded-up KB and the free KB exactly as before, and that free == -1 still passes through to the path-change branch.